A DMS document attached to a record has no way to be detached or marked destroyed short of actually deleting it. The document object knows its ELO or SQL storage, signature, timestamp and format, but nothing about whether its link to the record is still active. We need each document to carry a link state of attached, detached or destroyed, persisted with the record and read back on load. This lets the server-side attach/detach operation toggle it and lets screens hide or restore documents without losing them. Newly created documents should start out attached.

Right now cDokumentDMS holds name, format, signature and transfer flags. It moves them between the object and the DataRow in the fill-from-row and FillDataRowFromPropertiesBeforeSaveMDA methods, and nothing about the link state travels with it. The new server method AttachDetachDMSDocument wants to read and write dokument.Deleted, flip it between PrevodniTabulka.cDokumentDMS.Deleted.Odpojeny and Pripojeny, and then call ServerSave. So the object needs a real, persisted field, and the conversion table in PrevodniTabulka is the place for the allowed values: Pripojeny, Odpojeny, Zniceny.

I add a DBString deleted. It is read from dr["deleted"] and written back as this.deleted.Value, in the same way as the neighbouring fields. It is a string, not a DBBool, because there are three states and a bool flag would have no room for "destroyed". The public property is Deleted. SmallBaseObject probably already exposes a member called Deleted, so I declare it with new to hide it on purpose. This is a little awkward: code that goes through a base-class reference still sees the base member. I should check how callers that hold a SmallBaseObject use Deleted, so they don't mix up the two meanings. In the sId constructor the field defaults to Pripojeny, so a fresh document saves as attached and not as an empty string. The private parameterless constructor does not get this default; it is probably only used for serialization, which fills the fields anyway.

The table or view behind SQLObjectName needs a deleted column. Without it the dr["deleted"] access fails on both load and save, so that schema change has to go along with this. I also update the class summary to mention the state. A test should check three things: a new document reports Pripojeny, the value round-trips through the DataRow, and AttachDetachDMSDocument toggles Odpojeny to Pripojeny and back. The test should also pin down what the toggle does with Zniceny, since the toggle as written sends Zniceny to Odpojeny.